The person status controller is hard to read because its local variables have cryptic or misleading names. There is `pstring` for the period query string and `per` for a week's period. `start2` holds the first day of a month. `command` holds the saved status that comes back from `SavePersStatus`, and `pss` holds a single person status. `GetPersonStatusByPeriod` also keeps a temporary result only to return it. I want these names to say what each value is and the pointless temporary gone, with no change in behaviour, so later maintenance and review are easier. The rest of the controllers get the same naming cleanup.

The controller works, but its locals make it hard to follow. In `GetPersonStatusByPeriod` the query string goes into `pstring`. When that string is empty it is rebuilt as today to 31 December and passed to `ParsePeriodString`. At the end of the method the awaited result of `GetPersonStatusesFromDatabase` is stored in `result` and then returned on the next line. That intermediate adds nothing.

The week and month parsing is similar. The `Zeitraum` from `new YearWeek(year, kw).Period` is called `per`, and the first of the month is `start2`. The "2" suggests some earlier `start` that does not exist in that branch.

The worst name is in the save action. The return value of `SavePersStatus` is named `command`, which reads like something being sent rather than the status that came back. Its `ValidationInfos` drive the `BadRequest`, so the misleading name sits right where the error path is decided. In the delete and update actions the editable status fetched by `GetEditablePersonStatusByID` is `pss`, which looks close to `pssClient`. In the update action that same variable is reassigned three times, after `ConvertToDto`, after `ValidatePersStatusDTO` and after `SavePersStatus`, and is then checked. An abbreviation makes that chain easy to misread.

So I rename `pstring` to `periodString` and `per` to `weekPeriod`. `start2` becomes `monthStart`, `command` becomes `savedStatus`, and `pss` becomes `personStatus`. I return the awaited call directly. I am deliberately not renaming `kw`, `pssClient` or `serviceClient`, and I leave the update action's repeated reassignment of one variable as it is. Splitting that into separate variables per stage, or merging the two service clients, would change how the code is structured. That is beyond a naming pass, and reviewers should be able to confirm each edit is a pure rename.

Behaviour must stay identical. The order of `End` and `Start` in the month `Period` initializer is kept. The substring offsets and `TryParse` checks, and the "</br>" join text in the error responses, stay as they are. The default period string is still built from `DateTime.Today` to 31 December. Returning `await GetPersonStatusesFromDatabase(...)` directly still produces the same `ActionResult<List<PersonStatusModel>>`. None of these are public names, so callers and routes are unaffected.

The same cleanup belongs in the duty roster controller. There, `pers2` becomes `servicePeriod`, and `yearId`/`weekId`/`monthId` in its `ParseWeek` become `year`/`week`/`month`. The hard-coded "WS" key prefix is replaced by `ShiftEntry.c_Prefix`, and I should check that this constant really is "WS" so the keys do not change. The subscription model's misspelled `GetWebclandarSubscriptionDataSource` is corrected to `GetWebCalendarSubscriptionDataSource`. That method is public, so I need to find and update its call sites, probably in views, or the build will break.

Since nothing is meant to change, tests should pin down behaviour rather than names. Period parsing should turn "yyyy-Wnn" into the matching `YearWeek` period and "yyyy-Mnn" into the first to last day of that month. An empty query string should fall back to today through year end. For the save and update actions, a status whose `ValidationInfos` is non-empty should give a `BadRequest` with the texts joined by "</br>", and an empty one should give `Ok`. Delete should return `BadRequest` when `DeletePersonStatusDTO` returns false. A check of the shift keys generated after the prefix change would also confirm they still start with "WS".